Loading a saved election result can go wrong. The representative votes section may be skipped or left unset, and a vote redirection that names an unknown politics definition throws off everything read after it. Saved games should load back consistently, whatever those counts and names are.

In the representative votes section, the guard tests `count`, not the `entryCount` just read from the stream. `count` is probably left over from an earlier section. When `count` is zero but `entryCount` is not, the entries stay unread and the reader is left mid-section. `RepresentativeVotes` is also only created inside that branch, so when `count` is not positive it is never assigned and may stay null. I will test `entryCount` and create the dictionary before the check, so it always exists, even when empty. The repository service lookup can stay inside the branch.

The redirection loop has a related problem. The second `reader.ReadString()` sits on the right side of `&&`, so when the first name is not in the database, the second name is never read. Every later redirection, and anything after them, is then read from the wrong position. Reading both names into locals before any lookup keeps the stream aligned, and an unknown pair is simply dropped. Tests should round-trip a result with zero representative votes and check that the dictionary is non-null. They should also load redirections where an early entry names a missing definition and check that the later entries still come through intact.